In the example boot scene, the shared audio object can't play menu button sounds. Its button-released and back-button-released sounds are never assigned. The single and random sound-player prefabs it spawns also don't know which AudioSource to play through. As a result, calling the shared audio's button-sound methods after the scene starts produces nothing audible. The boot scene should give the shared audio working button sounds, each named for its button, and players that play through the AudioSource on their own object.

Right now the boot scene builds SharedAudio by attaching the sound-player prefabs through the generic Prefab helper. That helper adds an AudioSource and either SoundPlayerSingle or SoundPlayerRandom to a child of assets. It only adds components, though, so the player's m_AudioSource field is left empty. The button-sound fields m_buttonReleased and m_buttonBackReleased are never set at all. So when PlayButtonReleased or PlayBackButtonReleased runs, there is probably no sound data to use, and a spawned player has no source to drive.

I'll add a small generic helper over Prefab. It is constrained to SoundPlayer, names the prefab after typeof(T).Name, and wires the player's m_AudioSource to the AudioSource on the same GameObject. That keeps the two prefab lines symmetric and avoids repeating the wiring. For the button sounds I'll build SoundData instances in code, since the scene has no assets to load. Each gets its name, an m_Sounds list holding one clip created with AudioClip.Create (4410 samples at 44100 Hz, mono), and a SoundPlayerSingleData so that a single-clip player handles it. The clip takes the same name as the sound, so a test can identify what is playing by the clip's name. Both button fields are assigned right after the players, before m_audioMixer.

A test should build the scene and run a few frames of the player loop. Then it should take SharedAudio from the MainProcess singleton and trigger both button sounds. It should assert that exactly two SoundPlayerSingle children are playing, with clips named ButtonBackReleased and ButtonReleased. It should also check that each player's AudioSource is the very component on its own GameObject. Whether the shared audio spawns those players as children needs a look in SharedAudio.